An account's relation kind is stored as a bare int, and the enum meant to describe it lists four distinct values, among them "debitor" and "Debitor", that do not match the account screen. That screen offers debtor (customer), creditor, or both. The relation property should be typed so that its values match those choices and read clearly in code.

Today KindoFRelation is a plain int, so nothing ties the stored number to a meaning, and the nested typeOfAccountingRelation enum just numbers its members by position: debitor 0, kreditor 1, Debitor 2, Customer 3. That does not match the account screen, which offers debtor, creditor, or both in that order. An account marked "both" would read as Debitor, and "Customer" would never come from the screen at all. I am changing the property's type to typeOfAccountingRelation and giving the members explicit values. debitor, Debitor and Customer all become aliases for 0, kreditor is 1, and a new member "both" is 2.

I keep the aliases rather than collapsing them into one name, because other code probably refers to them and would otherwise break. Because the values stay 0, 1 and 2, data stored from the screen's choice index keeps its meaning. The catch with aliases is that ToString on 0 may return any of the three names, so no code should depend on the text. Callers that assign an int to KindoFRelation now need a cast, and persistence mapping and screen bindings still need a look. A test should check that screen indexes 0, 1 and 2 map to debtor, creditor and both.